SharePoint field handling repeats the 255-character text limit and the type names "Text", "Note", "Integer", "Number" and "DateTime" as bare literals in several places. These should come from one shared definition so the limit and names cannot drift apart between the Graph column builder and the classic client code.

The Graph code that builds a TextColumn sets MaxLength to the field's MaxLength, or 100 when it is not positive. It sets AllowMultipleLines when field.MaxLength >= 255, and it does this in two separate branches. The classic client code uses the same number in its own way: it picks "Note" over "Text" when MaxLength > 255, and it truncates string values with Math.Min(255, s.Length). The type names there are also plain strings. If anyone changes one copy of 255, the others silently disagree. I am moving everything onto SPDataTypes, using TextMaxLength for the limit and constants for the type names, so each is defined once.

This is a pure refactor. I keep every comparison operator exactly as it is. The Graph side uses >= and the classic side uses >, so a field of exactly 255 is treated differently by the two. That mismatch still needs a separate look and a decision. The switch on field.SharePointDataType needs const strings to compile, so the SPDataTypes members must be constants. Tests should pin down 254, 255 and 256 for both multi-line selection and Note/Text selection, and check that truncation happens at 255.